Android layout and view-id names across the adapters and fragments are inconsistent. They mix PascalCase, snake_case and prefixed styles, and several adapters inflate near-identical section-header layouts under different names. We want one consistent naming scheme, with a single shared section header, so resources are easier to find and reuse.

Right now this adapter's GetView inflates Resource.Layout.ListItemHeader for header rows. Its MoreListItemView passes Resource.Layout.ListItemMore to the ListItemView base. Other adapters inflate list_item_section or ListArtistAlbumHeader for what is probably the same plain TextView header. The names follow no single convention. I'm settling on one shared list_section_header for every section header and renaming the "more" row to show_more_list_item. I'm keeping the code paths intact rather than merging the adapters. Only the resource references change here. The recycling logic (convertView as TextView) and the GetType position walk stay the same.

The layout files themselves must be renamed or consolidated to match. The fragments referencing header, footer and sign-up layouts and ids get updated in the same sweep. I'll also check that no remaining code uses the old names. Since list_section_header replaces several layouts, it probably needs a look to confirm it is still a root TextView, or the `as TextView` cast yields null. A build that resolves every Resource constant, plus a quick check that headers and the "more" row still render, should be enough to pin this down.